Today the game scene builder gives ArenaScene and BombDefuseScene exactly the same contents. The arena therefore also gets the warmup, the round start timer, the bomb timer, the defuse bar and the bomb itself, which belong only to bomb defusal. The test scenes should match what the real scenes contain, so that arena behaviour is tested without bomb-mode pieces running alongside it. The wanted outcome is that the arena scene has the shared game setup and the ground but none of the bomb-mode parts, while BombDefuseScene keeps all of them, wired as they are now.

Right now Start registers the same BuildGame method for both ArenaScene and BombDefuseScene. BuildGame always adds NetworkBomb, Warmup and RoundStartTimer to the ServerEngine object next to PublicVariables and ServerRpcs. It also always creates the WarmupTimer, RoundStartTimer and BombTimer labels, the DefuseBarBackground and DefuseBar images, and a Bomb object at (0, 1, -17) with its defuse wiring. The Ground collider comes last. So an arena game runs a warmup countdown and carries a bomb it should not have. Any arena test is exercising a mix of the two modes rather than the arena alone.

The cleanest fix is to keep one builder and give it a flag for bomb defusal. Start registers a small lambda per scene that passes false for ArenaScene and true for BombDefuseScene. The other obvious option is two separate builder methods, but the player, canvas, teams and spawn points are identical for both modes. Duplicating all of that would let the two copies drift apart. I could also strip the bomb-mode components off after building, but that is backwards: it still creates objects the arena never has, if only for a moment.

Inside BuildGame I gather everything that is bomb-mode-only into one tail section and return early from it when the flag is false. That tail covers the three engine components, the three timer labels, the defuse bar pair, the Bomb object and its defuse setup. The Ground collider is needed in both modes, so it has to move up so it is built before the early return. Its layer, centre and size stay exactly as they are. The components that move are still added to the same engine object and wired the same way: warmup.roundStartTimer points at the warmup label, roundStart.roundStartTimer points at the round start label, and networkBomb.timerText is the bomb label. The bomb scene should come out unchanged apart from the order in which the objects are created. I'll also update the header comment so it says the bomb scene is the one with the warmup, the round timers and the bomb.

The main risk is code that reaches for these pieces while an arena game is running. Without the labels and the Bomb object, ServerRpcs' warmupTimerText, timerText and bombTransform stay null in the arena. I still need to check whether any RPC or update path touches them no matter the mode, and whether anything looks up the Warmup or RoundStartTimer components, or the "/Canvas/WarmupTimer" object, by name. If something does, it would fail in the arena. Warmup is also gaining the job of setting PublicVariables.gamestarted when the countdown ends. In the arena that flag has to come from somewhere else, so I should confirm how an arena game gets started without the warmup.

Existing tests need adjusting. The arena combat test now drives the start itself before the join. The bomb-mode test calls StartRound and presses P before a player joins. Each test should pin down the behaviour of its own mode, for example that RoundEnd stays hidden after an arena kill, and that WarmupTimer is hidden once the next bomb round is under way.

A direct check of the scene contents would help too. ArenaScene should have a Ground collider on the Ground layer but no Bomb, BombTimer, WarmupTimer, RoundStartTimer or DefuseBarBackground objects, and no NetworkBomb, Warmup or RoundStartTimer on ServerEngine. BombDefuseScene should still have all of those, wired as before, plus the ground.